In the bar code editor, choosing a different type in the bar code type list changes the edited bar code's type at once, before the user confirms anything. Switching to another type and back also loses the settings the bar code originally had. The bar code should change only when the user confirms. Reselecting the original type should bring back its existing settings.

Right now ComboBoxBarCodeTypeSelectionChanged calls SetNewBarCodeType with the selected ElledorBarCodeId. It then immediately writes a clone of this.barCodeType into this.barCode.BarCodeType. So the component is changed as soon as the selection changes. If the user backs out, the original type is probably already gone. And because the working copy is replaced every time, going back to the bar code's own type gives fresh defaults, not its real settings.

I want the editor to work only on this.barCodeType while the user picks things. If the selected id matches this.barCode.BarCodeType.BarCodeId, I clone the component's current type into this.barCodeType, which restores its settings. Otherwise I call SetNewBarCodeType as before. The assignment to this.barCode.BarCodeType moves to the method that reads the visible controls (checkBoxAddClearZone, comboBoxCheckSum and the rest) and then calls GoBack. That makes it the only place the component changes, after the controls' values have been written into the type, which is probably this.barCodeType. I keep clearAll and UpdateVisibleProperties as they are.

I also add a using alias that pins ElledorCheckBox to the Stimulsoft.Controls.RT.Controls type, probably to settle an ambiguous name. A test should pin down three things. Changing the selection leaves barCode.BarCodeType untouched until the apply path runs. Switching away and back to the original id restores that type's original property values. Applying with a new id stores a type with that id.